In the flight minigame, the one-second idle penalty still fires while the player keeps pressing keys, so someone steering steadily loses points anyway. After game over the game is paused, yet movement keys still move the player. Any key press should reset the idle penalty, and a paused game should ignore movement.

Today the idle cost seems to come from a timer that key presses do not reset. With W pressed at half a second and A about 0.6 s later, points still drop from 40 to 26. The penalty should mean "a full second with no key", so every key press has to reset the idle reference. The clock is probably real time, since the test waits with Thread.Sleep. I also need to confirm the check runs in an update after a long gap, which is why the test adds a short wait before it asserts 26.

Separately, player movement probably reads input without looking at the pause, so Time.timeScale being 0 after game over does not stop it. Scaling the movement by deltaTime might hide this only if movement is continuous. An explicit pause guard is clearer and also covers moves made per key press. The tests should pin three things: points stay at 40 when keys come less than a second apart, they drop to 26 after about 1.1 s with no input, and Player stays at y = -3 after twenty W presses on the game-over screen.